The Active Directory connect flow decides whether auto-connect is finished, whether the action button is enabled and whether a row can be retried. It does this by checking connection status values. Different places check different "not yet started" states (WAITING, NONE, NOT_SET), so one piece of UI can treat a row as pending while another treats it as finished. I want every place to agree on one pending state, so that completion, button enabling and retry all behave the same for rows that have not started.

In this service, three spots compute `AutoConnectComplete` the same way. Each takes the first server whose `ConnectionStatusType` is WAITING or IN_PROGRESS and marks completion when none is found. The comment above the first spot says skipped and failed rows count as finished. The button converter elsewhere checks NONE or IN_PROGRESS instead. `CanRetryExecute` treats NOT_SET as the not-yet-started state. So "not started" has three names. Whichever value a fresh row actually carries, at least one of these checks misreads it, and the completion flag, the button and the retry rule can drift apart.

The fix is to settle on one name, PENDING, for a row that has not begun. I'll use it in all three completion checks here, in the converter and in the retry check. I could instead add WAITING or NONE to each predicate, but that keeps three overlapping meanings alive. One value is clearer. The enum itself, and wherever rows get their first status, probably need updating too, and I still need to confirm those sites. The `AddRemoteTarget` call in the retry path also changes its protocol and option arguments along with this.

Edge cases: an empty server list should still count as complete, and should still leave the button enabled. Skipped and failed rows must keep counting as finished. Tests should set rows to PENDING, IN_PROGRESS and finished states, then assert that `AutoConnectComplete`, the converter and `CanRetryExecute` agree in each case.